The GUI's engine bridge compares log levels, event channels and the update-check channel against hand-typed string literals such as "warn", "error", "report", "status", "download", "gui" and the three "sweep.*" names. The engine host defines these same protocol values on its own side, so a rename or typo on either side would quietly break routing: progress stops, warnings get logged as info, reports go missing. The GUI should take every such protocol value from the shared protocol definitions, so both sides always agree and a mismatch fails to compile instead of failing silently.

Today EngineApi routes incoming engine events by comparing e.Channel to inline strings. The sweep sink accepts only log channels, "report", "status", "sweep.progress", "sweep.flags" and "sweep.adopt". The update download callback passes on only "download" events that carry a payload. The smaller report sink only looks at log channels and "report". WriteLog maps "warn" and "error" to AppLog.Warn and AppLog.Error, and any other level goes to info. The update check sends "gui" as its channel. Log channels already go through EngineProtocol.Channels.IsLog, so that part of the protocol is shared and the rest is copied by hand. That mix is the real problem: nothing ties the copied literals to what the host emits. If they drift apart, the events are dropped by design, because unknown channels are ignored and unknown levels fall to info. No error would ever surface.

The fix is to swap each literal for a named constant from the shared protocol layer. Report and status come from EngineProtocol.Channels, next to IsLog. The sweep channels come from SweepChannels, the download channel from UpdateChannels, log levels from HostLogLevels, and the GUI update channel from EngineConstants.UpdateChannelGui. I could define private constants inside EngineApi, but that only moves the duplication around, because the host would still have its own copies. The point is that both processes refer to one definition. Switch cases need compile-time constants, so HostLogLevels.Warn and .Error have to be const strings, not static readonly fields. The == comparisons would work either way, but const keeps everything consistent. I still need to check that HostLogLevels is a const-bearing type the GUI project can reference.

Behaviour must not change. Each constant has to equal the literal it replaces exactly: lowercase "warn", dotted "sweep.progress", and so on. The fallbacks stay as they are. The default branch still logs at info, null text is still dropped, unknown channels are still ignored, and a payload that deserializes to null is still skipped.

The same cleanup belongs in the sibling files that copy these protocol values. SweepView's level switch has the same warn/error literals. In EngineHostClient, the hello protocol version, the "call", "cancel", "event" and "result" kinds, and the mismatch message all use literals. App passes "--headless" as a literal. EngineHostLocator spells out the host exe name twice. CompileDiagnosticsView matches on "own-alpackages". Those should move to the shared names at the same time, so nothing in the GUI still hard-codes protocol text.

A test should pin the constant values to their wire strings, so a later rename that changes a value shows up as a failure. It should also check that the host emits the same constants. Routing tests are worth having too: feed synthetic EngineEvents through the sweep and download sinks and assert that each channel reaches the right callback and unknown channels do not. WriteLog should still send warn to Warn, error to Error, and anything else to Info.